The comment above the switch on the primary orientation calls the planes Horizontal, Left and Posterior. The code's `Orientation` enum calls them Axial, Coronal and Sagittal. The comment should use the enum's names so readers can match each sentence to its case without translating.

The comment gives each plane's extent pairing: one plane uses X by Y, one uses X by Z, one uses Y by Z. It names the planes Horizontal, Left and Posterior. The switch right below it branches on `Orientation.Axial`, and for that case it returns a `Size2` built from X and Y of `patientToViewTransDim`. That matches the first pairing. So the comment's "Horizontal" is what the code calls Axial, but the other two names probably mean Coronal and Sagittal only by inference. The mismatch invites misreading.

I will rename the planes in the comment to Axial, Coronal and Sagittal, and keep the pairings and the 300 by 200 by 100 mm example as they are. The other cases should still be checked to confirm that Coronal returns X by Z and Sagittal returns Y by Z. This is a comment-only edit, so behaviour does not change and no test is needed. An existing test that pins each orientation's returned size would still be worth running.